The technician gRPC service answers every call with an empty message and never touches the database. Inserting, updating, deleting, changing status, listing by status, filtering, and fetching a technician's photo or documents all succeed on the wire but do nothing. Admins cannot register technicians, and technicians cannot report progress. The service should persist technicians, their photo and uploaded documents. It should return real lists and details, and report success or a clear "not found" message. That way the admin pages and technician apps built on these calls actually work.

Right now TechnicianService takes an AppDbContext and an AuthConfig in its constructor and throws both away. Every override constructs a fresh TechnicianResponse, TechniciansList, TechnicianDocsModel, TechnicianRequest or TechnicianImageResponse and returns it untouched. Callers therefore see IsSuccess false with no message, or empty lists, whatever they send. The first step is to keep the context in a field. SlotService gets the same treatment.

Most methods share the same plumbing, so I want a few private helpers rather than repeating code. The status-based lookups (pending, active, complete), with an optional ResidenceId where 0 means any residence, and GetAllTechnicians are all "filter the Technicians set, order by Id, map to TechnicianRequest". A List helper taking an expression keeps the predicate translatable by EF. A ToMessage mapper copies the entity fields and PhotoName but not the path. GetAllTechniciansFilter takes a different shape: it builds up the query conditionally. Empty strings and non-positive ints mean "don't filter on this". Name matches by Contains, and the other fields match exactly.

Insert and update both need to copy request fields onto the entity and store uploaded bytes, so a shared Fill method does that. A new technician starts as Pending. The photo is only replaced when the request carries bytes, so an update without a photo keeps the old one. Every document in the request is saved through FileHelper.SaveAsync under "technicians" and appended. Update therefore adds documents and never removes them. Removal goes through DeleteTechnicianDocument. Reading files back goes through StoredFile.ReadAsync, which wraps FileHelper.ReadAsync into a ByteString. A Documents helper orders by Id and loads each document's content for ViewTechnicianById and GetTechnicianDocByAccountId. Those queries Include Documents; without the Include the list would be empty.

For status updates I check both that the technician exists and that the integer is a defined TechnicianStatus value. Otherwise arbitrary numbers would be stored and then never match any of the status lists. DeleteTechnician removes the document rows explicitly before the technician, rather than relying on cascade configuration I have not verified. The stored files themselves stay on disk. Missing records produce IsSuccess false with a "not found" message, or an empty model for the read calls, rather than an RpcException. That matches how the rest of the responses carry Message.

Edge cases: GetTechnicianImageByAccountId for an unknown account returns an empty response. A technician with no photo would call ReadAsync on an empty path, and how FileHelper handles that probably still needs a look. FindAsync with an Id of 0 simply returns null. The filter's Status > 0 check means a status of 0 cannot be filtered on explicitly. That is acceptable if 0 is not a real status.

The Technician entity, the TechnicianDocument entity, the DbSets on AppDbContext, StoredFile, and FileHelper all need to exist for this to compile. The new integration tests should pin down several behaviours. Insert followed by GetTechnicianById round-trips the fields. Pending, active and complete lists follow StatusUpdateTechnician and respect ResidenceId. An undefined status is rejected with "Unknown technician status.". Documents come back with their content in Id order. DeleteTechnicianDocument and DeleteTechnician remove what they should. Lookups of missing ids report "Technician not found.".